When an emotion agent is saved, only its id and personality are written. Its race, faction, actions, social relations and consequences are lost, so an agent that is reloaded is not the one that was saved. Saving should keep all of this state, and a saved-then-loaded agent should save again to the same output.

ValueTable wraps a private Dictionary. It offers Add and a lookup that returns default(V) for a missing or null key, but it gives no way to list what it holds. EmotionAgent keeps its actions, relations and consequences in these tables, so serialize has no way to walk them and writes nothing for them. A public accessor for the inner dictionary would give callers a way to mutate it past Add. I would rather make ValueTable implement IEnumerable of KeyValuePair and pass through the dictionary's enumerator. That is read-only, and it lets foreach work on the tables directly. The explicit non-generic GetEnumerator is needed to satisfy the interface.

After that, EmotionAgent.serialize needs to write race and faction, plus arrays for actions, relations and consequences. Relations delegate to Relationship.serialize. The matching unSerialize probably needs to read these fields back, and that needs a look. Dictionary enumeration order is not guaranteed in general. So the test should check the exact array output and also that a second save of the loaded agent matches the first.